In the MOL card payment screen, the password field is not validated correctly. When a password is required, an empty password gets through whenever a serial is typed in. When a password is optional, a typed password can be wiped out. The password handling should depend on what the user actually entered in the password field.

Both branches of the molconfig.PSW check read the password field into MOLPSW. Each then checks string.IsNullOrEmpty, but on MOLSerial instead of MOLPSW, which looks like a copy-paste slip. In the PSW > 0 branch this means a filled serial leaves the password untouched, whatever it is. An empty serial resets MOLPSW to an empty string, but the user's password then counts for nothing. In the other branch, the "请输入密码" log and early return depend on the serial, so an empty password can still proceed. The fix is to test MOLPSW in both places, since that is the value being set. I won't restructure the branching.

The UI test now taps Channels/1 and then Channels/0 and sends a recharge with card "MOL-0001" and password "7788", expecting money 50. The request should carry that password, and molCardType should be the expected type. It is also worth checking that an empty password with a filled serial stops in the branch that returns early.